The Prolog application no longer builds against the current Galsanor comms and meters libraries. Those libraries now call the local port connection type `Serial` (formerly `RS232`/`Port`), the success value of reader and resource-acquire results `OK` (formerly `Success`), and the SP protocol `SPbus`. The connection-building and polling code still uses the old names, and some calls are written with fully qualified names. Update the code to the current names so the project compiles and behaves as before: local port reads open by port name and poll results are saved.

This file builds a connection from the read parameters. For `AnyReadParams` it passes the port name when the connection type is `RS232` and the phone number for any other type, and uses 2400 bps when no baud rate is given. The probing path switches to a fixed 500 ms timeout only for `RS232`. `afterPoll` writes results to the database only when the result equals `ReaderResult.Success`. The library enums now use `Serial` and `OK`, so none of these comparisons compile. The cause is an API rename in the library, not a change in logic.

I change only the names and keep the meaning. `ConnectionType.RS232` becomes `ConnectionType.Serial` in both the connection factory and the probing branch, and `ReaderResult.Success` becomes `ReaderResult.OK`. I also update the comment that describes which type uses the port name. The file already imports the `Galsanor` and connections namespaces, so I can shorten `Galsanor.Comms.Connections.ConnectionHelper` and `Galsanor.ReaderResult` to `ConnectionHelper` and `ReaderResult`. I don't add a mapping layer or aliases for the old names. That would keep two vocabularies alive for no benefit. The one alias I do need is for `LogLevel` in the monitor task, where NLog's type would otherwise clash with the Galsanor one.

The same rename reaches other code. The monitor task compares `ConnectionType.Port` and `ReaderResult.Success`. The scheduler compares `CommResourceAcquireResult.Success`. The wizard uses `SP_MASTER_PROTOCOL`. The grid form imports `Prolog.DbServices`. `CleanupCommLogs` probably needs optional parameters because some callers now pass fewer arguments, which still needs a look. A test should check three things. A Serial read uses `PortName`, while a modem read uses `PhoneNo` with a 2400 bps default. Probing on Serial keeps the 500 ms timeout. `afterPoll` inserts a node only on `OK` and otherwise leaves `nodeId` at -1.